Callers that need to check BI sessions for a list of BI models must call the synchronous check and pick a time-out themselves. That blocks the calling thread, which hurts UI or request threads. I want an awaitable session check that applies the configured common time-out automatically.

Today the session check is exposed through CheckBISessionNormal, which takes the list of BIModel objects and a time-out and runs synchronously. Each caller has to supply a time-out value and blocks while the sessions are checked. The configuration already holds a "CommonTimeOut" setting in ConfigSharedData.Instance.ConfigSettings. So the natural fix is a thin async wrapper. It reads that setting, parses it with int.TryParse, and hands the work to Task.Run so the caller can await it without blocking.

I am not rewriting CheckBISessionNormal itself to be truly asynchronous, because its internals probably rely on blocking service calls. Offloading it keeps the existing behaviour intact. Two edge cases need care. If the setting is present but not a valid integer, TryParse leaves the time-out at 0, and I still need to check how CheckBISessionNormal treats 0. If the key is missing, indexing ConfigSettings may throw before parsing happens. A test should confirm that the configured time-out reaches CheckBISessionNormal and that the awaited result matches the synchronous one.